The door trigger stores its spawn roll in a field named `percent`, but the value is a roll between 1 and `chanceToSpawn` (one in ten by default), not a percentage. Give it a name that says what it holds, so readers stop misjudging the odds.

In `Start`, the door picks `Random.Range(1, chanceToSpawn + 1)`. The upper bound is exclusive, so the result runs from 1 to `chanceToSpawn`, and with the default of 10 the odds of a 1 are one in ten. Later, when the room manager and countdown timer exist and time remains, a value of exactly 1 calls `PerformRoomChange`, and any other value takes the random-room path. Calling this field `percent` suggests a 0–100 scale, which the nearby comments already have to correct. I rename it to `roll`, which matches those comments and says what the field is.

This is a pure rename. The range, the `== 1` check and the behaviour all stay the same. The field is private, so no other class can reference it, and I only need to update the assignment and the comparison in this class. I am not changing `chanceToSpawn` itself, because it is public and probably set on prefabs in the inspector, so renaming it would lose those values. No new test is needed beyond confirming the class still compiles and doors behave as before.